The test host lets a press reach any visible button, even one lying under an open popup. In the game only the top layer takes the finger, so scenarios like pressing the shop's ad or a bottom tab while settings is open run code that a player could never reach. That hides bugs and lets tests pass for the wrong reason. Presses under an open popup, the prologue, a webtoon or a running yoga play should be refused and change nothing. Settings scenarios that counted on reaching through should close the popup first, as a player would.

Right now a "press Class.Method" step calls the handler whenever the button is shown. The only thing that blocks a finger is the set of covers, and those are just the locked rows' hold panels, CPublicBarData.mpHold and CMeditationSkill.mpHold. An open CPopUpMold blocks nothing. So in the settings scenarios, OpenSetting() followed by presses on the main screen or on a panel underneath goes through. Some tests seem to rely on that without meaning to. After Play.Restart(), probably a popup opens on return. The language, sound and music scenarios then press a bottom tab, the settings button or CMainTopUIMold.OnClickbtn_Music straight through it.

I want the host to treat the topmost layer as the only one that takes input, and to refuse presses on anything under it. I could add every popup's background to the Covers set, but that set is meant for covers drawn over particular buttons. A popup covers the whole screen, so "is something open above this button" is the right question to ask. The yoga list's mpNoTouchPanel does fit the cover model, because it is drawn over the list during a play. It belongs in Covers, tied to mpYoga so it hides along with it.

In this settings file, the restart scenarios first press CPopUpMold.Close and then go on to the tab, the music button or the sound checks. The speech bubble scenario needs more care. It toggles the bubble in settings, then waits 11 seconds while the character's bubbles are supposed to run. With settings left open, the later toggle back would still be reachable, but the flow would no longer match play. So I close the popup right after the first toggle, and call OpenSetting() again before the second one. The other test files need the same close-after-restart step, and a few refusal checks of their own: the prologue, the album under the webtoon, and a second yoga start.

The new test should pin down both halves of a refusal. With the shop open on tab 4 and settings on top, pressing CShopPanel.OnClickbtn_AD and CMainBottomBtn.OnClickbtn_Buttom 1 must each be refused. Cash must stay at 100, so the ad paid nothing, and "show" must still list CShopPanel as open, so the tab did not switch. Checking state as well as the refusal guards against a host that reports a refusal but still runs the handler.